In the inquiry hit list, ticking a single estate's "Anbieten" (offer) box is unreliable. The grid treats any click in that column as a click on the column header, so ticking one hit can tick or untick every hit. Clicking the real header may also miss, because the click position is measured against the wrong control. Users then send offers for estates they never chose, or lose a selection they built up.

The wanted behaviour is simple. Clicking a cell toggles only that hit. Clicking the column header toggles all hits. The header counter ("n ausgewählt") must always match what was ticked.

In `gcMain_Click`, the handler takes `Control.MousePosition`, converts it with `PointToClient` on the containing control rather than on `gcMain`, and passes the result to `gvMain.CalcHitInfo`. It then toggles every node whenever `info.Column == colAnbieten`. That condition holds for a data cell in the column just as it does for the header. The grid's Click fires on every mouse click, including the one that ticks a single cell through the content-click path. So one tick is followed by a "toggle all". The coordinate base is also wrong, because the point belongs to the outer control and not to the grid. The hit info can therefore name the wrong column or row, depending on where the grid sits inside its parent.

The fix is to measure the point against `gcMain` itself and to require `info.InColumn` as well as the column match. Only a header hit then toggles all. I am not moving the toggle-all into a separate header event. The handler already batches the node toggles inside one Selection update so the offer counter and the grid refresh only once, and I want to keep that batching. Narrowing the condition changes the least.

The existing test only raised `OnCellContentClick` on a data cell. It never reached the grid's Click, so it could not catch this bug. I am adding a test helper that puts the cursor on the centre of a cell's display rectangle, with row -1 meaning the column header, and then raises `OnClick`. The test calls it right after the content click on a data cell and then checks that the header still reads "2 ausgewählt". The test setup inserts a third estate, so "all ticked" differs from "two ticked". Without it, a wrongly fired toggle-all could look the same as the correct result. After the offer checks, a click on the header must give `GetMaxRows` + " ausgewählt".

While I am in these tests, I am also checking that the detail view's second header shows `GetMaxRows` + " Immobilien gefunden". The neighbouring tests get stronger checks too: the currency in the quick-select title, a place chosen in the geo dialog that actually raises the rating of an estate there and is saved to the inquiry, and offers going to the new contact. I still need to check whether other grids use the same `PointToClient` pattern.